The general wait-until-true polling helper that the tests use lives on the enemy test kit. Yet bosses, fights, dialogue, the boss-rush flow and hero damage all use it, none of which are enemy-specific. It should be reachable from a general game-level helper so every test finds it where it naturally belongs.

Right now every test that waits on a condition calls EnemyKit.Until(predicate, seconds). Examples are waiting for Geldar's cooldown, for the "Dead" animation to clear between stages, for a dialogue object to become active, or for the hero's health to drop. The helper is a polling loop over game time with a timeout, and it returns whether the condition came true. Nothing about it is specific to enemies, so leaving it on EnemyKit ties the boss, fight and boss-rush tests to an enemy helper. I'm moving it to Game and calling Game.Until everywhere, in BossTests, Fight, FirstHalfTests, EnemyRuleTests, BossRuleTests and BossRushTests.

The calls keep the same predicate and the same timeout (2.5, 3, 0.3, 10, 25 and so on). Behaviour should not change. Some callers ignore the return value, as in Fight.Hurt and Blows, and that stays so. Other EnemyKit helpers stay where they are, such as Face, Kill, Arm, Field and Cont. I still need to look for any other callers of EnemyKit.Until and make sure the moved method keeps the same signature and step semantics. The existing boss and rule tests passing unchanged is the check.